Searching transactions in the control panel is broken. Typing a number in the transaction search box shows only the "busca falhou" error message and never lists anything. Users need the search to show the transactions whose number contains the typed text, so they can find a transaction quickly.

The transaction search query is "select * from Transacao Where like @busca;". It has no column before LIKE, so MySQL rejects it. The catch block then shows "busca falhou, por favor verifique os dados inseridos e tente novamente." The existing test PesquisaDeTransacoesExecutaAInstrucaoComoEscrita only confirms that this failure message appears, so it has been locking in the broken behaviour. The fix is to name num_transacao as the column being matched. I am not searching other columns, such as the type or the account, because the test case and the search box are about transaction numbers. Whether @busca gets % wildcards added around it still needs a look in the surrounding code. A "contains" match depends on that.

I'm replacing the old test with PesquisaDeTransacoesMostraOsNumerosQueContemOTexto. It inserts transactions 5, 18 and 28, searches for "8", and expects the first column of dataGridViewTransacao to be exactly "18" and "28". Number 5 checks that non-matching numbers are left out. Number 28 sits under a different value in the last column (9 instead of 8), which checks that the match is on the transaction number and not on that column. The expected order also assumes the rows come back in insertion order.